Assigning a parent to an incident assignment can silently create a loop. Making an assignment its own parent is accepted, as is pointing A at B when B already descends from A. The parent setter should reject any assignment that would end up among its own ancestors, so chains of assignments always stay finite and walkable.

The setter for vParentAssignment currently skips the cycle check entirely when the new parent's vIncidentAssignmentID equals this one's. That lets an assignment become its own parent, and it lets any two assignments sharing an ID, including both empty, pass unchecked. When the IDs differ, it builds a list from this assignment's own chain through IncidentAssignmentIDs, which leaves out the last link's ID, and then looks for the new parent's ID in that list. That is the wrong direction. A cycle forms when this assignment appears above the new parent, not when the new parent appears above this one. So if B's parent is already A, setting A's parent to B goes through.

I'll walk from value up through its vParentAssignment links instead. At each step I reject the assignment if it is this very object, or if this assignment's ID is non-empty and matches. The reference check catches unsaved assignments that have blank IDs, and guarding against empty IDs stops unrelated blank records from being refused. I'm not reworking IncidentAssignmentIDs, because it answers a different question. It still needs a look in case it is now unused. The early return before the check and the exception message stay the same. Tests should cover self-parenting, the A/B reversal, a longer chain, two distinct blank-ID assignments being allowed, and distinct objects with the same non-empty ID being rejected.